The block that applies a new font family to the titlebar, separator and icon-text fonts is hard to read. The out-variables from the config lookups have throwaway names like `_tt`, `_ss` and `_uu`. The separator's match result and style are named as if they belonged to an icon (`existIcon`, `curIconSty`), so a reader can easily think the wrong setting is being edited. Please rename these locals so each one clearly names the config key it reads. The behaviour must stay exactly the same: each font keeps its own bracketed style, a missing or blank style still becomes Regular, and sizes are untouched.

The code handles three config keys in turn: titlebarFont, separatorFont and iconTextFont. For each one it calls TryGetValue on currentConfig and turns the value into a string, with an empty string as the fallback. It runs FontStyleBracketRegex on that string and takes the "style" group. If there is no match, or the style is blank, it uses "Regular". Then it writes newFamily plus the bracketed style back to the same key. The logic is right. The trouble is the names. The out-variables `_tt`, `_ss` and `_uu` say nothing about what they hold. The separator's match and style are called `existIcon` and `curIconSty`, even though they come from "separatorFont" and are written back to "separatorFont". That label could easily lead someone to edit the icon-text block when they mean the separator.

I will keep this to renaming. The out-variables become titleValue, separatorValue and iconTextValue. The separator locals become existSeparator and curSeparatorSty. existMatch, existText and their style names can stay, because they are not misleading. The three blocks are nearly identical, and that suggests pulling out a helper that takes a key and returns the restyled string. That would change how the code is structured, though, and the request is only for clearer names, so I am leaving that for later. Because C# scopes out-variables to the enclosing block, I need to check that the new names do not clash with any locals elsewhere in the same method.

Nothing else should need to change, since these are all method locals. If this path has a test, it should still confirm three things. Each key keeps its own style: a separator set to "X [Bold]" becomes "NewFamily [Bold]" while the other two keep theirs. A missing or blank style becomes Regular. An absent key also produces Regular.